The godown purchase entry request list answers only at /master/godownpurchaseentryrequest/index. It always lists non-rental requests, and its Add, Edit and Delete always open the godown pages. The menu also links the pending-request godown list and the supplier inward lists, under both /pendingrequest and /master, and those addresses show nothing. Supplier inward requests therefore cannot be listed or opened from their own list. Each of these addresses should show the right list: supplier inward routes list supplier inward requests and open the supplier inward pages, and godown routes keep their present behaviour.

Today the Index page in GodownEntryRequest has a single route, /master/godownpurchaseentryrequest/index. LoadData always asks api/PurchaseEntryRequest/GetListAsync with isrental set to "false". CreateAsync, UpdateAsync and DeleteAsync each hard-code "/master/godownpurchaseentryrequest/addorupdate" plus an optional id or "delete/" segment. A user arriving from a supplier inward or pending-request menu entry gets no page, and nothing on this page can reach supplier inward requests.

The list and its actions are the same for both kinds; only the isrental flag and the target page differ. So I prefer to add the three extra routes to this same component rather than copy it. I derive a supplier flag from NavigationHelper.Uri containing "supplierinward", ignoring case, and from it a base path: "/master/supplierinwardrequest" or the godown one. LoadData then passes "true" or "false", and the navigation methods build on the base path. I am inferring that supplier inward requests are the rental ones (isrental true). That is worth confirming against the API and the supplier inward AddOrUpdate page, and that page also needs to answer at "/master/supplierinwardrequest/addorupdate" and its id variants.

There is one edge case to handle. Blazor keeps the same component instance when navigation moves between two routes that map to it, so OnInitializedAsync does not run again. Going from the godown list to the supplier inward list would keep showing the stale data. I subscribe to NavigationHelper.LocationChanged, reload the data and call StateHasChanged through InvokeAsync. I unsubscribe in Dispose, which means the class has to implement IDisposable. The handler has to be async void to match the event, so LoadData must not throw unobserved. The handler also fires when navigating away to the AddOrUpdate page. That is one extra fetch before the page is disposed, which I accept.

A test should drive the real router. Browse to each route and check that the list requested matches the route. Press Add and check that the right AddOrUpdate page shows. Then go from the godown route to the supplier route and confirm the list reloads. The router-based Browse helper and the godown add/approve/delete test serve that purpose.